When the controller reports that no inputs or no outputs are assigned, reading the assigned inputs or outputs fails instead of giving an empty list. A stray comma in the reply, such as a trailing one, breaks it the same way. An empty assignment is a normal state, so both lists must come back empty, and the reads must finish normally.

Both callbacks take the "AssignedInputs" or "AssignedOutputs" value from the response's result dictionary. Each turns it into a string, calls Split(','), and runs int.Parse on every piece. For an empty string, Split(',') returns one empty element, and int.Parse on that throws. A trailing or doubled comma leaves empty pieces too. The exception leaves the callback before locked1 or locked2 is reset, so whatever waits on those flags probably hangs as well as losing the list.

I could test for an empty string before splitting. Using StringSplitOptions.RemoveEmptyEntries instead covers that case and also stray commas, in one place per call. I use the char-array overload because it is available everywhere. The existing comment stays true, because spaces around numbers are still allowed. A piece made only of spaces is not empty, though, so it would still fail to parse. Tests should check that "" gives an empty list for both inputs and outputs, that "3, 7" gives functions 3 and 7, that "3," gives just 3, and that the locked flags are cleared.